The Message model uses bare integer literals for the initial send status and for detecting video calls. These magic numbers obscure what they mean and can silently drift from the shared definitions elsewhere. The model should use the named constants for send status and VoIP type.

In the Message class, _sendStatus is initialized to the literal 1, with a comment saying new messages start at status 1 rather than 0. IsVoipVideo compares VoipType against the literal 1. Both literals carry domain meaning: a send status and a VoIP call type. Named constants for these already exist, ChatMessageSendStatus.BeReceived and VoipRecordMeta.VoipTypeVideo. I use those constants so the intent is readable and the model stays tied to one definition if the values ever change.

This should not change behavior, provided BeReceived is 1 and VoipTypeVideo is 1. I still need to confirm both values before switching. Both must also be compile-time constants, or at least static, since they appear in a field initializer and an expression-bodied property. The doc comment above _sendStatus still says "status 1" and could be reworded to name the constant. A quick test should check that a new Message has SendStatus equal to BeReceived, and that IsVoipVideo is true only when VoipType equals VoipTypeVideo.